The `Timing` class initialises each of its float fields with a redundant double cast, such as `(float)(float)0`. This clutters a simple data holder and makes it harder to read. The initialisers should be plain zero literals, and behaviour and serialized defaults must stay exactly the same.

Right now every public float in `Timing` gets its default through `(float)(float)0`. That covers `preRacePause`, `waitToEndRace`, `waitForLastPlayer`, `tournamentScoreSheetDuration`, `waitAfterLastPowerUp`, `durationScoreOverview`, `durationReflection`, `durationVisionFlash` and `durationVision`. The casts do nothing. An int literal 0 converts to float implicitly, so writing `= 0` gives exactly 0.0f. I could spell the literals as `0f`, but a bare `0` is the lightest form and reads cleanly. The class stays `[System.Serializable]`, so inspector and serialized values are unaffected. Field names and order stay the same too, which matters because serialized data is probably keyed by field name.

There are no edge cases in behaviour. The value is 0 either way, and the class has no logic beyond the field declarations. Other files are being tidied in the same way, and I should check they get consistent treatment rather than mixing `0f` and `0` at random. A test only needs to confirm that a new `Timing` instance still reports 0 for every field.